ListForm declares its own private copy of the left-button-down message code, WM_LBUTTONDOWN, as an alias of the value in WndMessages. This duplicates a definition that already lives in one shared place. It also makes readers wonder whether the form uses a different value from the rest of the code. The form should refer to the shared window-message definition directly, so that there is one source of truth and hooking behaviour stays exactly as it is.

Right now ListForm has a private const uint WM_LBUTTONDOWN that just reassigns WndMessages.WM_LBUTTONDOWN. It is used when switching between active controls. For the previous control, the form unhooks the TextFilter (only when SupportTextFilter is true) and the DateFilter from WndProcHooker. For the new control, it hooks the same filters to SetFilter_Click. The alias adds nothing, and it hides where the value comes from.

I'm dropping the field and passing WndMessages.WM_LBUTTONDOWN straight into the four HookWndProc/UnhookWndProc calls. The value is identical, so the hook and unhook pairs still match and SetFilter_Click still fires on the same message. The conditional around the text filter and the button Click handler swaps stay untouched. I could instead make the alias a shared constant elsewhere, but WndMessages already serves that role, so a second layer would only repeat the problem.

Before removing the field, I'll check that nothing else in the file refers to WM_LBUTTONDOWN unqualified, because any such use would stop compiling. No behavioural test is really needed. A compile plus a quick check that clicking a filter box still triggers the filter, and that switching controls doesn't leave stale hooks, confirms nothing moved.